Tidy up leftover clutter in FBManager so it reads cleanly. There are single-use temporaries that only hold a value for one line, such as the friend record before it is added to the list and the delegate passed to the challenge request. This is a readability cleanup. Behaviour must stay exactly the same.

In FBManager, the loop over score records builds an FBfriend into a local `ff` and then adds it to `allFBFriends`. The challenge method assigns `this.ChallengeCallback` to a local `FacebookDelegate callback` only to pass it as the named `callback:` argument to `FB.AppRequest`. Neither local is used anywhere else. I inline both: the FBfriend is constructed inside the `Add` call, and the method group goes straight to `callback:`. The parameter's delegate type should let the method group convert implicitly, as the explicit local did, so the compile needs a check.

I keep the comment that the result argument is never read and leave every other AppRequest argument as it is. The same kind of tidying is happening in Operator, UnitObj and GUIManager. In GUIManager, `rank2048` becomes `uint` with the `(int)` cast dropped, so its later uses probably need a look. There is no new behaviour to test. The checks are that the build succeeds, the friend list still fills after login, and the challenge callback still fires.